The wallet top-up dialog opened while a document is being received is never disposed after it closes. Its window handle and other resources stay alive until the garbage collector gets to them, and they pile up over repeated use. The dialog should be released once it is done, with no change in behaviour.

When the IsUseOldAPI property under SELTAVORalbeLia is not "1", the code creates a WalletTopUpScreen and shows it modally. If the result is DialogResult.OK, it copies WalletAmount into receivedDocument.WalletAmount. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Each call therefore leaves a hidden form holding native resources until finalization.

I'll wrap the dialog in a using block and keep the OK check and the WalletAmount read inside it. That way the amount is read before Dispose runs, and disposal still happens if ShowDialog or the property read throws. Calling Dispose by hand after the if would miss the exception path. Cancel and close behave as before, with no amount assigned. WalletAmount is probably a plain stored value, but it is worth checking that it doesn't depend on controls that are already torn down. A test should confirm that OK still sets the amount and that the form is disposed after both OK and Cancel.